In the stage-select scroller, the local variables in the vertical hold-move routine and in the enable handler have meaningless names like `num` and `tNum`. That makes it hard to tell which value is the per-frame scroll step and which is the player's cleared-stage count or the row derived from it. I want these locals to say what they hold, so the positioning logic can be read and maintained safely. Nothing about how the screen behaves should change.

In `MoveHold`, while a touch is held, the code sets a float `num` to 0.15f. It flips its sign when `dir` is `eDirect.UP` and adds it to `SelectObject`'s y position before clamping between -0.2f and 4.2f. So `num` is really the scroll step for this frame, and I'll call it `step`. In `OnEnable`, the `num` that is read from `GameData.getClearStageNum()` is the cleared-stage count. `tNum`, computed as `(num-1)/3`, is the row that count falls on, with three stages per row. The object is then shifted by that row times 1.1f, or by one row less once the count reaches 16. Calling these `clearStageNum` and `row` makes the 16 threshold and the row-minus-one branch read as what they are. Several other classes in the project get the same kind of cleanup.

This is a rename only, so I change no literal, comparison or expression shape. In particular, `(clearStageNum-1)/3` keeps dividing two ints before storing the result in a float. The sign flip for UP and the clamp bounds stay exactly as they are. I check that no other `num` in these methods is left half-renamed, since both methods used the same name for unrelated values. A quick regression check should confirm that the starting scroll position is identical for clear counts just below and at 16. It should also confirm that holding in the UP and DOWN directions still moves the list by the same signed amount and stops at the same limits.